The step serial number (StepSlNo) within each stage comes out in no fixed order. Repeated runs of the same query can number the steps of a stage differently. Steps should be numbered in their defined SLNO sequence so that listings and reports stay stable and follow the configured step order.

The query computes StepSlNo with ROW_NUMBER() partitioned by c.stageid and ordered by c.stageid. Inside a partition every row has the same stageid, so that ordering key does not tell the rows apart. SQL Server is then free to hand out the numbers in whatever order the plan produces. That is why step numbering inside a stage can change between runs or plans. The work type detail rows already carry c.SLNO, which this query also returns as SlNo, so that is the natural order to use.

SLNO may repeat within a stage, so I add c.WORKTYPEDETAILID as a tie-breaker. That makes the order fully deterministic, probably because that id is unique per detail row. The same expression appears in at least two other queries that select StepSlNo, and they should all be changed the same way. The comment in the C# selection code that describes StepSlNo as unfixed also needs updating. A test should seed a stage whose steps have SLNO values out of insertion order, plus two steps with the same SLNO. It should check that StepSlNo follows SLNO and then WORKTYPEDETAILID, restarting at 1 for each stage.